The quest overview panel is assembled by hand in more than one place. Each copy creates the panel, sets its rect and animation, and adds three quest status bars. These copies can drift apart. I want a single shared way to build this panel so every builder gets the same result.

Right now this builder creates a UI_QuestOverview named "QuestPanel" under the canvas. It assigns QuestPanel from its own transform, sets ui_animation to the passed animation, and adds three UI_QuestStatusBar children, "Quest1" to "Quest3", into ui_questbar1 to ui_questbar3. Another builder repeats the same six lines and then attaches a toggle button. The cause is plain duplication. I'll move this sequence into HubKit next to New, as a static method that takes the canvas and the UIAnimation and returns the overview. Both call sites then become one call.

A helper fits better than inlining, because the two callers differ only after construction. Here the panel is filled with B.Fill and deactivated. In the other builder a QuestToggle button is attached. So the helper should stop at the shared part and leave the rest to callers. It must keep calling New, so the parent-is-RectTransform handling stays intact, and the cast to RectTransform still depends on that. A test should check that the returned overview has all three bars, each parented under it with the right name, and that QuestPanel and ui_animation are set.